The feature-assignment identity wrapper misreads its row. The FeatureId getter decides whether to read FeatureId by checking a different column, so a row with a membership id but no FeatureId throws instead of being handled. The IdentityKey setter's null test should be reliable. Both accessors should behave predictably on partly filled rows.

Today the FeatureId getter tests FeatureMembershipIdColumn for null but then reads FeatureId and builds a Guid from it. When the membership column is set and FeatureId is null, new Guid throws. When FeatureId is set and the membership column is null, the value is skipped. The fix is to test FeatureIdColumn, the column actually read. In the IdentityKey setter, the result of the `as IdentityIdKey` cast is compared with null using `!=`. If the key types overload equality, that comparison probably goes through the overload instead of being a plain reference check, so I cast to object first. Non-IdentityIdKey values still leave the row unchanged, as the comment says.

In the same pass I am fixing sibling wrappers built from a row that never set their table field, and the name-key column lookup. This file needs nothing beyond the two fixes. Tests should cover three cases. First, a row with FeatureId null and the membership id set must not throw from the FeatureId getter. Second, a row with FeatureId set and the membership id null must return a key for that Guid. Third, assigning an IdentityIdKey must write IdentityId, while assigning another IdentityKey must leave the row unchanged.